The handler code under ALROREN.Service.Handlers.Customs still references the old CA.Center namespaces for packets, configuration and web-service proxies. The shared Center libraries are now named ALROREN.Center, so these handlers need to reference that namespace, or they will not build against the renamed libraries.

This handler imports CA.Center.Comm.Packets. Its Handle override also spells out CA.Center.Comm.Packets.JsonPacket in full, both as the return type and as the parameter type. Other handlers in the same namespace also use CA.Center.Configurations, CA.Center.WSProxy, CA.Center.WSModel and CA.Pub. Those libraries now live under ALROREN.Center and ALROREN.Pub, so every one of these references has to move. I could add a using alias, or keep the old names and make them forward to the new ones. I'd rather rename them outright to match the ALROREN.Park and ALROREN.Service imports the files already use. That leaves one naming scheme and nothing left over to remove later.

The fully qualified type names in the signatures need care. A using statement alone won't fix them, so each one gets rewritten in place. The Handle signature must keep matching the base-class abstract method exactly, or the override stops compiling. Nothing changes in behaviour. I'll check that the build succeeds and that a search finds no remaining "CA." references in this namespace.